The bots' custom "Testing" controller only gets its dialogue bindings inside one walkthrough test, so other bot runs can't advance dialogue or press Submit in menus. Give it pad-like dialogue and menu controls everywhere the host sets up input, not just in that test.

Right now the host initializes ReInput with the action, category, player and custom-controller constants and the four maps that start enabled, and binds nothing for ControllerType.Custom. The walkthrough test fills that gap through its own BindTestingController helper. The helper binds ButtonSouth to Advance and the two joystick axes to ChoiceHorizontal and ChoiceVertical in the "Dialogue" category, and it runs when the story scene loads. Any other bot in any other test gets a custom controller with no bindings at all. Menus are missing from the helper entirely: there is no Submit binding in "Default".

I'll put the bindings right after ReInput.Initialize in the host so every bot inherits them. ButtonSouth should map to Submit in "Default" and to Advance in "Dialogue", and the joystick axes should map to the dialogue choice actions. Then I'll delete the helper and its call in the scene-loaded handler, because binding twice may or may not be harmless and I'd rather not depend on that. A test should check that the walkthrough bot still picks choices through to the end of the story without its local setup. If it's cheap, it should also check that a bot can submit a "Default" menu.